The move-to-playlist and copy-to-playlist handlers have confusing names. The "Choose playlist ..." dialog items are wired to handlers named after the playlist submenus. The submenus themselves use handlers with a `_1` suffix. Rename them so each handler's name matches the menu item that fires it, without changing what any item does when clicked.

The "Choose playlist ..." items cmdMoveToPlaylistDialog and cmdCopyToPlaylistDialog are subscribed to cmdMoveToPlaylist_ItemClick and cmdCopyToPlaylist_ItemClick, which open the dialog through MoveToPlaylist() and CopyToPlaylist(). The real cmdMoveToPlaylist and cmdCopyToPlaylist items, which get filled with playlist names through GetItemData, are wired to cmdMoveToPlaylist_ItemClick_1 and cmdCopyToPlaylist_ItemClick_1. Those look up the target with GetPlaylistByName(e.Link.Caption). The `_1` suffix is unclear, and anyone reading the code is led to the wrong handler.

I am renaming the dialog handlers to cmdMoveToPlaylistDialog_ItemClick and cmdCopyToPlaylistDialog_ItemClick. The `_1` handlers take over the freed plain names. The subscriptions in the designer file have to change in the same step, or the build breaks or a handler ends up on the wrong item. I should also check for any other references to the old names. Behaviour stays the same, including first-match-wins when two playlists share a name. A check should confirm that clicking a playlist entry still moves or copies to that playlist, and that "Choose playlist ..." still opens the dialog.